Two public methods on the ball character have misspelled names: "DoFixedUpodatePass" and "CharacgerReviveSucceed". Anyone who searches for or calls them has to match the typos. They should be spelled DoFixedUpdatePass and CharacterReviveSucceed, and their behaviour should stay exactly the same.

GL_Character has two methods with typos in their names. DoFixedUpodatePass spins the ball from its rigidbody velocity during the pass sequence. CharacgerReviveSucceed places the ball at the spawn point plus a forward distance, clamped so the z value never goes below zero. GL_Game calls both. The first is called from its fixed-update branch when GameState is PassLevel. The second is called from the revive path, after the camera has been repositioned. The right fix is a plain rename of both methods, with no forwarding aliases under the old names. Aliases would keep the misspellings alive, and the call sites live in code we own.

The bodies do not change, so the pass spin and the revive clamp behave as before. Both methods are public, so I still need to search the whole project for other callers. That includes any UnityEvent hookups or SendMessage strings, which the compiler would not catch. A compile check covers the direct calls. A quick play-through of passing a level and reviving confirms both paths still work.